When a wages settlement voucher is read, edited and saved again, its detail lines are not written one by one according to their state. A changed line, a line marked deleted and a newly added line all have to reach the database correctly. Otherwise re-saved vouchers keep stale, removed or missing lines, and the saved wages no longer match what the user entered.

Today the entity's Update simply calls Persister.Update(DTO). Nothing there looks at each detail's DTOStatus, so after FindById a changed line, a deleted line and a newly added line are probably not all handled. Create already goes through SaveMultilayer, which walks the detail lists. So I set the head to Modified and route Update through SaveMultilayer with CheckExist on, which inserts, updates or removes each detail by its state. The alternative is to write per-state logic inside Update, but that would duplicate what the persister already does.

This also reaches vouchers whose data rows are listed both on the head and under each line, such as the logistics piece-wage voucher. Walking both lists would write those rows twice, and reading them twice would duplicate them. So the persister has to skip, when both saving and reading, a head list whose item type also appears under another detail list. The test I want saves voucher 1 with two lines. It changes WI_3 on the first, deletes the second and adds person 9. It should pin the remaining lines, in id order, to "7:5100,9:2000".